Checks that compare a string variable against a value with "Greater Than", "Greater Than or Equals", "Less Than" or "Less Than or Equals" come out backwards. For example, a variable holding "Gold" tested as greater than "Apple" fails. The comparison should read as the variable compared to the value, so game authors' conditions behave as written.

In the string fallback of each ordering branch, the code calls String.Compare(text, leftValue, true) and tests the sign. That puts the comparison value first and the variable's value (leftValue) second. So "Greater Than" really asks whether the value is greater than the variable, and the same inversion holds for the other three operators. Equals is not one of these branches, so it is unaffected by operand order. The case-insensitive flag stays as it is. The non-string paths above each else presumably handle numbers and dates and are not touched here.

The smallest fix is to swap the arguments to String.Compare(leftValue, text, true) in all four branches. I keep the operators (>, >=, <, <=) so each still matches its label. Negating the operators instead would make the code harder to read.

A test should use a STRING variable and assert the pass output for each operator. It should also cover the equal case, where only the two "or Equals" forms pass, and mixed case, to pin down case-insensitivity.